The operator table and its lookups rely on a hard-coded count: the table is sized 29 and every scan stops before 29, so codes 1 to 28 are assumed. Adding or reordering an operator means finding and changing that literal in several places, and the numbers the compiler and runtime dispatch on can drift away from the table. The table's size and lookup bounds should follow the operator enumeration, so adding an operator cannot leave a stale bound behind.

Right now the static constructor of Operator allocates `new SOperator[29]`. GetOpNumber, both GetNo overloads and GetPRI each scan `for (int i = 1; i < 29; i++)`. Slot 0 stays default. The bound comment even warns that it "must grow with the table", so five separate literals have to stay in step with SetOp. The same numbers are also spread as bare case labels in the compiler's result-type switch and the runtime's RunNo switch. Those have probably already come apart: the compiler's comments put quotient at 5 and remainder at 6, while the runtime treats 5 as remainder and 6 as power.

I'll take the table length from the EOperator enumeration through a trailing count member, and use it as the loop bound everywhere. The Keyword table and the lexer's keyword scan get the same treatment with EKeyword. The other way would be one shared named constant for 29. That would still depend on someone counting by hand, and it does nothing for the case labels. An enum-derived bound stays correct by construction, and the switches can then use the enum names too.

Edge cases: index 0 must stay unused, so the enum needs a Null-like first member. Every lookup still starts at 1. If SetOp fills fewer slots than the enum declares, the empty entries have a null String and a default PRI, and the scans skip past them harmlessly. Still, SetOp's assignments need a check against the enum order. A test should confirm three things: the table length equals the enum count, every operator string round-trips through GetNo to its enum value, and the runtime and compiler agree on the numbers.